The electronic-documents area of the site has tests for listing, annulling and editing, but nothing checks what a user actually takes away once an invoice is authorized. That covers the A4 and POS RIDE PDFs, the authorized XML, the list exported to PDF and Excel, and the email to the customer with the attachments. These are the outputs accountants and customers depend on. A regression in any of them would go unnoticed. I want one end-to-end scenario that authorizes an invoice and confirms that each of these outputs exists and carries the right content.

The test class today drives `DocumentosElectronicosController` through the hosted site with `SitioAspNet.Correr<Casos>` and `SitioAspNet.EnSitio`. Its cases stop at listing, annulment and editing of unauthorized documents. The downloads and the mail path are never exercised: `DownloadFile`, `ReportDocumentosElectronicos` and `EnvioCorreoAsync`. I want one scenario that starts from a genuinely authorized invoice and checks every artifact a user can pull from it.

Getting an authorized invoice takes the same steps other tests already use. `OrdenFacturacionTests.Casos.Empresa` creates company 903, and the existing `Facturas` helper creates one invoice. I register the test .p12 through `BaseController.RegistrarArchivo` from `ConfiguracionEmpresaTests`, then call `EnviarDocumentoManualSri`. Reusing those helpers keeps the scenario on the real authorization path instead of writing rows by hand. Building the state by hand would skip the RIDE file the send step writes, and that file is exactly what I want to compare against. After sending, I read `ClaveAccesoXML` from the database, because every file name and mail attachment is keyed on it.

For the A4 download, the returned bytes should equal the file the send wrote under the pdf folder, read from the absolute `C:\PruebasFacturacion\pdf\` path, which `Path.Combine` keeps as is and so discards `BaseDatos.Carpeta`. That shows A4 serves the stored RIDE and does not regenerate it. POS appears to be generated on request, so I check that it starts with "%PDF" and that a file now exists in the POS folder. That folder's path literal has a doubled backslash. It probably still resolves on Windows, but I should confirm it matches what the controller writes. For the XML, the body should contain `<estado>AUTORIZADO</estado>` and the access key, which together show it is the authorization response and not the unsigned document.

The list export gets the same filters, today's date and the "autorizados" tab, once with "PDF" and once with "EXCEL". PDF only needs the magic prefix. The Excel output is downloaded as `Facturas_autorizados.xls`, but it is really a zip package. I open it with `ZipArchive` and look for the sequential number "001-001-000000001" in some `xl/` entry, which proves the invoice row made it into the sheet. I assume that number is what the `Facturas` helper produces for a fresh company. I also assert the download name, since users see it.

For email, `EnvioCorreoAsync` should return "OK" in its `Data`. The site probably drops mail into a pickup directory exposed as `SitioAspNet.CarpetaCorreos`. Other tests may leave .eml files there too, so I pick the single message whose headers contain the To line for the address I passed. That message must name both attachments, the key plus ".pdf" and the key plus ".xml". Matching on the full header line with CRLF keeps the check from hitting the address elsewhere in the body.

I use a distinct company number, 903, and RUC so this case stays clear of rows from other scenarios that run in the same database. Nothing else in the project needs to change. The new `[Fact]` only dispatches to `Casos.DescargasYCorreo`, following the pattern of the existing facts. If an assertion fails, that points to a product bug to fix separately, not something to loosen in the test.